Some finance-account lookups hide database failures. When the query fails, the existence check and the "has postings" check return false, and some table lookups return an empty table. Callers then treat an outage as "no such account" or "no postings", which can lead to wrong decisions, for example allowing an account to be deleted. These lookups should report the failure to the caller and keep logging it, so an error can be told apart from a real empty or negative answer.

Right now each of these DBFinansKonti methods catches every exception. It writes the message and the command text to the error file, then returns a fallback value: false for FinansKontoFindes and HarFinansKontoPoster, and the partly filled or empty `table` for the two table-returning queries. The result is ambiguous by design, and the doc comments even say so. The fix I want is to keep the logging and the `finally` cleanup, and replace each fallback return with a bare `throw`. A bare `throw` keeps the original stack trace, which matters because the logged message is always prefixed "GetFinansAccounts:" whatever the method is, so the log alone does not say which method failed. I'm not adding a Nullable<bool> or a status out-parameter. That would change every signature, and callers could still ignore the status.

The static facade DBFinansKontiFunc also swallows exceptions, so rethrowing here alone would achieve nothing for callers that go through it. Its GetPeriodeDrift, GetFinanskonto, GetPeriodeDriftResult, FinansKontoFindes and HarFinansKontoPoster wrappers need to rethrow too, and their comments need updating. The two table methods here are probably the ones behind GetFinanskonto and the period-result wrappers. I still need to check that. Anything that relied on the silent false, such as delete guards, now gets an exception it must handle. Tests should force a failing command and assert that the exception reaches the caller and that the error file still gets written. A separate test should check that a genuinely unknown account still returns false or an empty table.